The statement-execution code in the DbObject layer references Npgsql types directly. It checks whether a command is an NpgsqlCommand and builds the refcursor FETCH itself. That ties the core framework to the PostgreSQL provider package, even for users who only test against other databases. PostgreSQL-specific refcursor handling should belong to the PostgreSQL test plugin. Behaviour for PostgreSQL result sets must stay the same.

Right now two places decide "is this PostgreSQL?" by asking whether `cmd is NpgsqlCommand`. The first decides whether to open a private transaction so that refcursors survive until they are fetched. The second decides how to read a refcursor parameter: it creates a second command on the same connection and transaction and runs `FETCH ALL IN` with the cursor name, with embedded double quotes doubled. That is the only reason this file has `using Npgsql`. I want the framework core to depend on no particular provider, so I'll key both checks on the data source instead, `TestDataSource is PostgresqlTestPlugin`. I'll move the fetch logic behind a static `PostgresqlTestPlugin.FetchRefcursor(cmd, param)` that returns a reader. The plugin already owns provider knowledge, so quoting the cursor name and reusing `cmd.Transaction` belong there. I'll still check whether the plugin needs an Npgsql reference itself.

The branch order stays as it is. A parameter whose value is already a DbDataReader is read directly, and the refcursor fetch runs only after that. The cursor transaction still depends on `cmd.Transaction == null` and a non-empty `listReturnResultsetArgument`, so sandboxed runs keep their own transaction. A test should run a PostgreSQL procedure that returns a refcursor, both inside and outside a sandbox, and check that the recordset is saved. Provider tests such as the MySQL connection-error case should no longer depend on Npgsql for the cursor check.